On printed documents whose item table runs onto a second page, the totals row under the table (net, VAT and gross amounts) shows only the sums of the rows on the last page, not the totals for the whole document. That makes the printout wrong and misleading: the summary no longer matches the document's actual value. The totals row should always show the sum of all items, no matter how many pages the table spans. Single-page documents should print exactly as they do now.

The summary row is built from four cells. _podsumowanieTS is probably a label, and _podsumowanieTN, _podsumowanieTV and _podsumowanieTB are bound to WartoscNetto, WartoscVAT and WartoscBrutto. Each value cell uses SummaryFunc.Sum with the "{0:n2}" format string. The problem is their Summary.Running setting, which is SummaryRunning.Page. The existing comment says this plainly: a page-running sum covers only the rows on the current page. So as soon as the item table spills over a page break, the totals row sums only what landed on the page where it prints. On a one-page document this hides the bug, because page and report are the same thing.

The fix is to switch all three cells to SummaryRunning.Report, so the sums gather across every detail row of the report. I also need to rewrite the comment so it does not describe the old behaviour. I am changing the running scope rather than the function or the binding, because the aggregation itself is correct and only its range is wrong. I considered SummaryRunning.Group, but it would only help if the items were grouped. That still needs checking, but the totals are clearly meant to be document-wide.

Widths, alignment, format and bindings stay the same. It is still worth confirming that this part is the whole report's detail source. If it is embedded as a subreport, "Report" refers to that subreport, which is still the full item list. A test should print a document with enough lines to span two pages and check that net, VAT and gross equal the sums over all items. A one-page document should print totals unchanged.